The test world setup does not fully mimic a fresh process. The current chapter kept in PlayerDataManager carries over from earlier tests, so a test that moves the chapter forward leaves later tests starting mid-game. Each test should boot at chapter 1, as a new game launch would, so that tests stay independent.

Today the setup routine points saves at the test directory, resets the engine host, and clears the static "instance" field on every type in the game assembly whose base type is DortanorInstanceEasy<>. Then it creates a fresh GameBoot and waits a frame. That handles the plain singletons, but PlayerDataManager.curChapter is a separate static and nothing resets it. It keeps whatever chapter the previous test reached, and GameBoot probably reads it when it starts. So test results depend on the order the tests run in.

I could reach it through reflection, like the singleton loop. But curChapter is a plain accessible static, so assigning 1 directly before constructing GameBoot is simpler and clearer. I'll widen the comment to say the chapter is reset too. A test should advance the chapter, call this setup again, and check that the game boots in chapter 1. I still need to look at whether 1 really is the value a fresh process starts with, and whether other static state in PlayerDataManager leaks between tests the same way.